The meter group boxes sit at fixed pixel positions, so on displays with a scale factor other than 100% they no longer line up with the ExpandButton. The meters should sit either side of the button at any DPI, with the compact window still ending at it.

Right now the constructor calls CreateMeterGroups, and each MeterGroup box gets a hard-coded X: 405 for the first three and 728 for the rest. Later, Main_Load stores FullWidth and shrinks the client area to ExpandButton.Right. Main_Load already uses the button's final position, after the form has scaled itself. The meter boxes, though, are built with unscaled constants, probably before or apart from the autoscaling, so at higher DPI they drift off from the button and can overlap it.

I will place the boxes relative to ExpandButton: ExpandButton.Left minus 295 for the left column and ExpandButton.Right plus 5 for the right. That only works once scaling is done, so the CreateMeterGroups call moves from the constructor into Main_Load, ahead of the FullWidth capture. Anything that reads MeterGroup between construction and Load still needs a look. Tests should check that the meters still exist and work after loading, for example the scope tests that go through the Main form.